The login-form test in Tests004 and the message-box tests in Part032 each fake key presses their own way, and the copies already disagree on which key code a letter sends. Both suites should simulate typing identically and correctly.

The 004 login test types "Anna\r" by sending key down (0x100), character (0x102) and key up (0x101) to the focused control. Each message goes to PreProcessMessage first and falls back to WndProc through reflection. For the key messages it uses char.ToUpperInvariant(key) as the code, because a letter's virtual key code is its capital. The Press method in Part032 does the same sequence but passes the raw char for all three messages. That only works because it presses '\r' alone. Any lowercase letter would send a wrong key code there.

I am moving the 004 variant into a shared internal KeyInput.Press in a TestSupport namespace. I prefer that to copying it again, because both copies would drift apart once more. The 004 foreach body shrinks to one call on login.ActiveControl ?? login, and the private Press in 032 goes away. For '\r', upper-casing leaves 13, so the 032 Enter presses should behave as before. The tests should still show Anna logged in, Yes as the default answer, and No when Button2 is the default.